The three no-op query callbacks in Module1 have vague, inconsistent names (NoOpQueryStub, NoOpQueryStubB, NoOpQueryX). From the name alone you cannot tell which wrapper type each one serves. They should be named after the wrapper they belong to, so the vtable wiring is easier to read and maintain.

Module1 has three identical stubs with the signature (wrapper pointer, uint value, char** text, uint* size). Each one returns 0 and does nothing else. They differ only in the self type: ToolBarWrapper*, SecondaryWrapper* and GenericWrapper*. Their current names are a plain "Stub", a "B" suffix and an "X" suffix, and none of these says which wrapper the function is for. I am renaming each after its self type: NoOpQueryToolBar, NoOpQuerySecondary and NoOpQueryGeneric. Folding them into one generic function is not an option, because the pointer types differ and each probably has to match a specific function-pointer slot.

Bodies and signatures stay exactly as they are, so behaviour does not change. These names are probably referenced elsewhere in the partial class, for example where function pointers are taken with the address-of operator to fill vtables. I still need to search for those uses and update them, or the build will break. A build that succeeds is the main check, plus confirming each callback still returns 0.